In AudioManager, the field named timeSinceLastPitchIncrease does not hold an elapsed time. It holds the Time.time at which the pitched clip last played. The misleading name makes the pitch-reset logic hard to read and easy to get wrong when editing it later. The name should say what the field really stores.

The field is assigned Time.time right after m_PitchAudioSource.PlayOneShot. Before that, the pitch method checks whether Time.time minus this field exceeds TIME_BEFORE_PITCH_RESET (0.8f). If it does, the pitch and pitchCount go back to InitialPitch. So the field is a timestamp and not a duration. With the old name, the subtraction reads like "time minus time since", and someone could easily "fix" it into a real bug. I'm renaming it to lastPitchTime, which describes the stored value.

I'm choosing a rename over storing an actual elapsed time. Keeping a duration would mean updating it every frame, which adds work and changes behaviour for no benefit. The rename touches only the declaration, the comparison and the assignment, and behaviour stays the same. The field is private by default, so nothing outside the class should refer to it. Still, I'll search the project for the old name to be sure. There is no logic change for a test to pin down. Any existing pitch-reset tests should still pass.